The tests do not check two behaviours users rely on. After choosing Exit, the tray icon should be cleared so no stale icon is left in the notification area. When settings are changed from the menu, open character tabs should pick up the new text font size right away. Both should be covered by tests so regressions are caught.

The exit test clicks "exitMenuItem" and checks that the form is disposed and that the window position and size are saved. It never looks at the "trayIcon" NotifyIcon, so an icon left behind after exit would go unnoticed. I'll assert that its Icon is null once the form is gone, which probably reflects how the app releases the tray icon on shutdown; that handling still needs a look to confirm. The settings-toggle test builds a bare App, so no character tabs exist and any effect on them cannot be checked.

I'll construct the App with App.Data and the "Fury;Beta;2;k2" argument so a character tab is created and cached. Then I can reach the "characterTabCache" dictionary, keyed by double, take entry 2, and read its "textbox" RichTextBox. After the menu items are toggled, its Font.Size should be 12. This checks the setting on a tab that is already open, not only on tabs created later. The existing checks on the Run registry key, TopMost and the status strip stay as they are.